The login screen still checks for the Unison module under its old enum name. The product's module list now uses consistently named entries, so that check no longer compiles. When the Unison module is licensed, the login must still show the UnisonVisit branding.

Today CheckLicense sets the title to the product name plus the version. It then asks whether QUALATRA.metrixHotel.Vars.License.ModulesEnabled contains Modules.UnisonVisit. If so, it switches to the UnisonVisit title, the unisonvisit background image and a white user-name label. The Modules enum has been normalised, much like WEB, WEBBPORTAL and WebPortal becoming Web_Portal and PHOTOSTATION becoming Photostation in other forms. UnisonVisit is probably now Unison_Integration, so this reference fails to build. The fix is to point the check at Unison_Integration and leave the branding logic as it is.

I could keep UnisonVisit as an alias in the enum instead. But ModulesList now fills itself from Enum.GetValues on License.Modules, so an alias would probably show up as a duplicate entry. It would also keep two names for one module. Any other code that still uses UnisonVisit needs a look.

A test should pin down two cases. With the Unison module enabled, the title reads "UnisonVisit v." plus the version. Without it, the title keeps the product name.